The native std container and stream types in this module carry two-letter names like am, bh, bn, ge, gb and gj. Anyone reading the node allocators, the pair teardown helpers or the container tests has to cross-reference offsets to know which is a string, a map node or a list node. We want these types to have descriptive names wherever they are used, so the code and tests read clearly. Behaviour and struct sizes must not change.

At present NewHeadNode takes sizeof(std.bn) for the string map and sizeof(std.ge) for the Var map. NewListNode takes sizeof(std.gb). DestroyStringPair and DestroyStringVarPair take std.bh* and std.gj* and cast to std.am* before calling StringTidy. The comments already say what each one is: a key string at 0, a value at 24, list nodes with a value at 8. Only the names hide it. I am giving the opaque structs in the std namespace meaningful names: am becomes basic_string, bn becomes string_map_node, bh becomes string_map_pair, and so on. Every use has to move with them: this file, the DllImport declarations such as StreamBufDestroy and BasicIosDestroy, and the container tests.

I rename only the types I can identify with confidence from the offsets and their callers. Others, like bo, gs, fy and ft, keep their short names for now rather than getting a guess. The StructLayout Size values must stay as they are: 24 for basic_string, 64 for the string map node, 32 for the list node, and 12 for the two vectors. Every sizeof passed to NewHeadNode and NewListNode depends on them. The enum nested in the filebuf type has to move with its parent. No test needs to change in substance. The existing container tests should compile against the new names and still pass, with live-block counts returning to baseline after TreeErase, DeleteHead and the list teardown.